If committing or rolling back the shared transaction fails when the outermost Close runs, the database connection stays open and the transaction state stays behind. Every later Open then inherits a broken connection. A failed commit or rollback should still throw to the caller, and the next Open/Close should work normally.

Right now, when `_CantCon` drops to zero, Close commits the transaction, or rolls it back if `Error` was set. Only after that does it close `Connection`, reset `Error`, null out `Transaction` and drop `_connection`. If `Commit` or `Rollback` throws, none of that cleanup happens. The instance is probably a shared singleton, so every later Open picks up the stale connection and the dead transaction.

I'll put the commit/rollback inside a try and move the cleanup into a finally, so the exception still reaches the caller. I'd rather not swallow the error with a catch, because the caller has to know the work wasn't committed. The counter is already decremented before the try, so a failed Close doesn't leave nesting unbalanced. `Connection.Close()` throwing inside the finally would hide the original error; I accept that risk. The same idea applies to commands and adapters elsewhere: they should be disposed on failure paths too. The test should end the transaction early, check that Close throws, then do Open/Close again and run a normal query to show the connection recovered.